The splash screen code is harder to read than it should be. The field that counts elapsed seconds is called `startTime`, which suggests a fixed start point rather than a running total. The tick handler builds a throwaway `TimeSpan` variable for a one-second step. Stale notes like "to tidy spalash.cs" remain. I want this tidied so the code says what it does, with splash behaviour unchanged.

Right now `Timer1_Tick` creates a local `cha` of one second, adds it to `startTime`, and compares `Convert.ToString(startTime)` against "00:00:02". When it matches, it disables `Timer1` and closes the form. The XML doc already describes the field as "Elapsed time, raised by one second on each timer tick", so the name is the thing that's wrong. I'll rename it to `elapsedTime`, fold the increment into a single `+=` with a fresh one-second `TimeSpan`, and update the Japanese comment that names the variable. The stray "2sに変更" note on the comparison and the leftover "to tidy spalash.cs" marker near the disposal code can go.

I'm keeping the string comparison as is, rather than switching to a numeric check, because this is a readability pass and not a behaviour change. The existing comment already documents the exact-match caveat. Disabling the timer before `Close` also stays in place. The rename has to reach every use of the field, so I need to check the rest of the file for other references to `startTime`. The same kind of clean-up applies to the parameter-selection form, which has a needless `PathIchiara` local and leftover "Edit begin/end" markers. A check should confirm the splash still closes after two ticks.